DisplaySettingsController guards its settings updates, such as the MasterServerSettings ones, with a check that takes only a permission category and an authorization type and applies it to the signed-in user. The permission transaction's interface offers no such check, so the controller cannot make it or compile.

Today the user-permission interface offers `ValidateUserPermission`, which needs an explicit `ApiUserContext` and an optional `organizationId`. It also has `HasPermission`, which is async and takes a category id and an api user id. The controller has neither a user context nor an id at hand. It only knows the section and the right it needs, and it answers Forbidden with `UserHasNotPermissionMsg` when the check fails. I declare `IsUserHasPermission(string section, AuthorizationTypes permission)` on the interface. The implementation lives in the transaction class, which reads the "ApiUserId" claim from the token and delegates to `ValidateUserPermission`. Keeping the claim reading there means the controller does not repeat it for every action.

When the claim is missing, the user id falls back to -1, which should probably be refused. The organization id stays at its default of 0, so only the application-object right is checked. Any other implementations or test doubles of the interface need the new member too.

A test should pin down three cases: a claimed user holding the Update right on MasterServerSettings passes, a user without it gets Forbidden, and a missing claim is denied.